Two success handlers in the team management protocol can throw a null reference exception. When a team deck change succeeds but no roster comes back, the change log call reads the missing roster and throws. That stops the rest of the success path, including the roster scene refresh. When a player enchant price update succeeds while some subscene other than the player upgrade screen is current, applying the next price throws after the price has already been refreshed. Both flows should finish cleanly in these cases and not crash.

In the team deck change success branch, after `userBase.InitPrevExchange()`, the code calls `Log.LogSystem.OnSend_TeamDeck_Change_Log` with fields from `teamDeckRoster.teamDeckIDs` and `teamDeckRoster.rosterNo`. A null check on the roster comes only later in the handler, so a null `teamDeckRoster` throws at the log call. The dialog never opens and the scene refresh at the end never runs, including `rosterScene.OnClickTeamDeck()`. In the player price handler, `sceneMgr.currentObject as PlayerUpgradeScene` gives null whenever another subscene is current. `Apply_NextPlayerPrice` is then called on that null, after `RefreshPlayerPrice` and `RefreshUI.Action` have already run.

The smallest fix is to guard each dereference where it happens. I wrap the change log call in a `teamDeckRoster != null` check, which matches how the code later in the handler already treats the roster as possibly null. I don't return early, because that would skip the rosterScene update and the rest of the success path, and those still make sense without a roster. In the same way, `Apply_NextPlayerPrice` runs only when the cast succeeds. The global price refresh and the UI refresh still run either way, so data stays right even when the upgrade screen isn't showing. Skipping the log for a null roster loses one analytics entry. I think that's acceptable, since it had no valid data to send anyway.

Tests should check two things. A successful deck change with a null roster still reaches `rosterScene.OnClickTeamDeck()` and logs nothing. A price update while another subscene is current refreshes the price and does not throw.